Three problems in the OxyPlot chart model. When harmonic cursors are redrawn, the number of harmonic lines added does not match the configured count the way the initial harmonic drawing does, so too few or too many lines can appear. Plotting a spectrum can read one element past the end of the magnitude data and fail when the frequency array is longer. Touch-move gestures that touch no cursor still fall into cursor handling after the delta event is raised. All three should behave correctly.

In the harmonic update path, the loop that adds lines the existing annotations did not cover stops when tagCounter reaches NoOfHarmonics. tagCounter starts at 2 for the second harmonic, so this compares a tag number with a count instead of counting the lines still needed. The local noOfHarmonics is probably the count still to be drawn after the existing lines are reused; I still need to check how it is set and decremented above. I'll loop while noOfHarmonics is above zero, as AddHarmonics does, and decrement it once per added line. The cvk <= BandsAxis.Maximum bound stays, so lines past the axis are still skipped. tagCounter keeps its role as the tag and no longer controls the loop.

In the spectrum series build, the loop runs from firstIndex to Magnitude.Length inclusive and only guards with i < Frequencies.Length. When Frequencies is longer than Magnitude, i equals Magnitude.Length and Magnitude[i] is out of range. Making the upper bound exclusive fixes this, and the existing Frequencies guard still covers the other case, so points stop at the shorter array.

In the touch-delta handler, after HandleTouchDeltaEvent is invoked, control falls through to the annotation handling for harmonic cursors even with no cursor touched. I'll return early unless _draggingSpecialCursor is set or IsCursorAnnotationHit(e) says a cursor was hit. Tests should check the number of harmonic lines for a given count and axis range, a spectrum whose Frequencies is longer than Magnitude, and that a pan away from cursors does not reach the cursor code.